The VDA component group file carries a long list of using directives for namespaces it never uses, such as UI pages, UI properties, resources, bootstrapper, logging and version repository. It also calls IsAppServerClientCapable through a fully qualified global:: path. This clutter hides the file's real dependencies and gets in the way of the wider namespace cleanup. Only the namespaces the file actually needs should remain, and behaviour must not change.

Today the group file imports at least sixteen namespaces. The UIProperties and UI.Pages ones, Resources, InstallerBootstrapper, Logging.Sdk, VersionRepository.Sdk, Environment and the two Helpers imports appear to have no consumer in the body. The one helper use is the CtxBackup check in the /includeadditional logic, and it is written as global::Obrotro.MetaInstaller.Vda.Helpers.CoreUtilities.IsAppServerClientCapable. That long form was probably needed because the file-level Vda.Helpers import and the bare "Helpers" import inside the namespace could make CoreUtilities ambiguous. Other files in this sweep drop Helpers, Utils, Common and Platform imports the same way.

I'll remove the unused directives and write the check as plain CoreUtilities.IsAppServerClientCapable. For the short name to bind, CoreUtilities has to resolve without the Helpers imports, so it probably lives in, or is now reachable from, the Vda.ComponentGroups namespace chain or one of the imports that stay. I still need to confirm where it sits so the build doesn't pick up a different type of the same name. Adding a fresh using is the obvious alternative, but it would reintroduce the ambiguity the global:: path worked around. The condition's meaning stays the same: CtxBackup is added to ValidIncludeAdditionalComponentsList only when the machine is not app-server client capable. A clean compile of the whole project is the main check. A test should confirm that list gains CtxBackup only in the non-capable case.